Some local names in the product data sync service misdescribe what they hold. One looks like a connection string but is passed straight to the SQLite connection, and another reads like work data when it is the parent product row. I want names that say what each value is, so readers don't misread the insert logic.

Right now the sync method stores the result of _sqliteDb.GetConnection() in connectionString and hands it to new SQLiteConnection. Later, while inserting work circumstances, it looks up a ProductList row whose displayReference matches workCircumstance.DisplayReference, stores it in workData, and inserts the work circumstance only when workData is null. The comment next to it already says the lookup is for the parent product, so the name workData fights that comment. I'm renaming it parentProduct. I'm renaming connectionString to dbPath, since the value is probably a database path given how it is used. I could rename GetConnection itself, but that reaches other callers. Keeping this to local variables keeps it purely cosmetic.

Behaviour must stay exactly the same. The same value opens the connection, and the null check still controls the insert. I'm making the same kind of cleanup elsewhere, with rootDataProperties becoming a name for the root type in the membership and Google Pass services, and currentLogFileName becoming currentLogFileDate in LogService. No new tests are needed. Existing sync tests, if there are any, should still pass unchanged, particularly one checking that a work circumstance is inserted only when its parent product is not yet stored.